When the boneyard is empty and both players pass one after the other, the second pass produces the same move code as the first. The other phone cannot tell the two passes apart. A repeated pass should get its own code, and the other phone should accept it as a pass.

When a player passes, the code builds two candidate texts, temp1 and temp2, from the passed tiles. It compares them with the stored numUltimaJogada. If either matches, it appends "0" so the new pass text differs from the last one. That check never fires. The comment says it compares object to string by reference. Also, the stored move probably carries a leading "0", the marker for buying from the boneyard, which temp1 and temp2 lack. I will compare against "0" + temp1 and "0" + temp2. I also need to check what GetSettings returns, so that the comparison really is by value.

With the suffix in place, a repeated pass code is six characters long. The move parser accepts only five-character "0" moves as a boneyard or pass move, so it must also accept length 6. Otherwise the other phone would misread the code.

A test should empty both boneyards and give each seat a single tile that does not fit. Seat two passes, and seat one takes that code and passes too. The second code must differ from the first. Seat two must accept it, reach the same code, show MapaPlayers2.png, and hide textBoxJogada2.